The media tests carry their own private copies of two helpers: one that connects a simulated pen and waits until it reports its offline task as ready, and one that counts how many log lines contain a given text. Other test classes probably need the same steps, and the copies can quietly drift apart, for example in how a connection is confirmed or how log lines are matched. I want the media tests to rely on one shared way of connecting a pen and one shared way of counting log lines. What the tests check and how they behave should stay the same.

Right now `MediaTests` defines a static `connect(ulong mac)` that builds a `Pen`, calls `Connect("ws://127.0.0.1:8181")`, and asserts through `ProgramFixture.WaitLog` that the log gains the pen's MAC string (from `BribeDor.Util.LongMac2String`) followed by " offline task ready". It also defines `count(string text)`, which splits `ProgramFixture.Text` on '\n' and counts the lines that contain the text. Every test in the class starts with `connect`, and `EachResultReachesItsEvent` uses `count` to assert that each media player event appears exactly once.

The problem is duplication, not a defect. `PenTests` already has a `connect` that takes a MAC and a second argument. Keeping a near copy here means the two ways of bringing up a pen can diverge. Line counting is also a question about the shared log, not about media. Counting belongs next to `WaitLog` in `ProgramFixture`, so I am adding `CountLog` there with the same split-and-count logic. I am also pulling the polling loop in `WaitLog` out into a general `Until(Func<bool>, ms)`. That lets other tests wait on conditions that are not a plain substring, while `WaitLog` keeps its 10000 ms default by passing `ms` through. `Until` itself defaults to 20000 ms, but that only matters for callers that use it directly. The fixture file needs `System.Linq` for `Count`.

For connecting, I could move `connect` into the fixture as well. But `PenTests` already owns a version, so calling `PenTests.connect(mac, 0)` avoids a third copy. The risk is the second argument. I have to confirm that 0 gives exactly the old behaviour: same address, same wait for " offline task ready", and nothing extra sent to the pen. It is probably a count or option where 0 means "none", but I need to read `PenTests.connect` before relying on that. I also need to check that the method is static and reachable from `MediaTests`. Both classes sit in the "program" collection, so they share the fixture and run serially. That should keep the log text predictable.

There are a few edge cases. `CountLog` counts lines, not occurrences, just like the old `count`, so a line holding the text twice still counts once. A trailing '\r' on a line does not affect `Contains`. Because the log is shared across tests, MAC prefixes must stay unique per test so counts are not polluted by other tests. The MACs ending 0011 through 0014 already give that here.

No new test is needed. The existing media tests should pass unchanged in meaning. In particular, `EachResultReachesItsEvent` must still see each listed event exactly once through `CountLog`, and each test must still fail early if the pen never reports its offline task ready. That confirms the shared `connect` with 0 really matches the old private helper.